The editor base class makes some common jobs awkward for code elsewhere in the library and for derived editors. Other classes in the assembly cannot tell whether an editor is in the middle of entering edit mode. Getting a data-filtered value through GetDataFilteredDestinationValue means handling a conversion-validity result even when nobody needs it. Getting the validity flag also means picking the right source value yourself. There is no easy way to get the owner's value as the editor's data value in a particular type. Callers should be able to do each of these in one call.

Today IsEnteringEditMode is only protected, so owners and helper classes in the same assembly cannot see that edit mode is being entered. Making it protected internal fixes this without making it public. The data-filter conversion, GetDataFilteredDestinationValue, has an overload that takes the source value and an out isValidConversion flag. It also has one that takes only direction, owner and context and works out the source itself. What is missing is the pairing in between: a source-value form with no out flag, and a self-sourcing form that does report validity.

Both new overloads should forward to the existing (sourceVal, direction, out isValidConversion, owner, ownerContext) overload, so the conversion logic stays in one place. The self-sourcing form needs to choose the source value:
- For EditorToOwner or EditorToDisplay while IsInEditMode, it uses GetEditorValue().
- For DisplayToEditor while in edit mode, it uses CurrentEditText.
- Otherwise it uses owner.GetValue(ownerContext), or null when there is no owner.
This probably matches what the existing three-argument overload does. I still need to compare them so the two cannot drift apart, and ideally have that overload share the same selection.

For the owner-to-editor direction I want a ValueToDataValue overload that takes a destination Type. It runs the existing ValueToDataValue(value, owner, ownerContext) first. It returns that result untouched when the result is null or DBNull, when no type is given, or when the result is already an instance of the type. Otherwise it tries Infragistics.Shared.Serialization.Utils.ConvertValue. If that throws, it falls back to the filtered value rather than failing. Callers therefore always get something back, but the result may not be of the requested type. They must check for that rather than assume a cast will succeed.

Tests should cover source selection for each direction, both in and out of edit mode, including a null owner. They should check that the no-flag overload returns the same value as the flagged one. For the typed ValueToDataValue, tests should cover a convertible mismatch such as a numeric string to an integer, a value that cannot be converted (the unconverted value comes back), and pass-through of null, DBNull and values already of the target type.